The helper that cleans server text for the list is hard to read: its filtering and truncation are written as nested fully qualified static LINQ calls. Rewrite it in the ordinary fluent style used elsewhere in the project so it is easier to maintain. Its output must not change.

Today the method takes the value or an empty string when it is null, drops every character that is a control character or falls in the Unicode Format category, keeps at most the first 128 that remain, and builds a new string from them. All of this is spelled out as System.Linq.Enumerable.ToArray around Take around Where, so it reads inside out. I want the same chain written as extension calls on the string: Where, then Take(128), then ToArray. A string is already an IEnumerable<char>, so no conversion is needed. This fits the other small tidy-ups going on now, such as dropping locals that are used only once, a redundant Cast, and explicit null initialisers on readonly fields.

Extension syntax needs System.Linq in scope in this file, so I still need to check its using directives and add one if it is missing. A test should fix the current behaviour: null gives an empty string, control characters and Format characters such as a zero-width joiner are removed, and long input ends up at exactly 128 characters after filtering.